The shared helpers that FrmItem relies on now go by Velrato-prefixed names, but FrmItem still calls them by their old Sila names. That includes the combo-box delete-button helper and the workspace authorization service. The form should call the current names so the project builds consistently and the naming stays uniform across forms.

Nothing users see should change. On the item category and barcode unit editors, the Delete button must still clear the field without reopening the search. The Plus and Delete press gestures and the category selector's permission check must also work exactly as they do now.

FrmItem reaches into two shared helpers by their old names. The first is SilaComboBoxEditDeleteSupport. Its IsDeleteButton is used in the ItemCategoryName and BarcodeUnitName button handlers. Its IsEditorButtonAtPoint is used in the MouseDown gesture check for Plus, and for Delete on ItemCategoryName only. Its MarkDeleteButtonClick and ConsumeDeleteButtonClick are used in the BarcodeUnitName click pair. The second is SilaWorkspaceAuthorizationService.CurrentUserNumber, which feeds IsItemChildMutationAllowed before the category tree selector opens. These helpers are being renamed to the Velrato prefix, and FrmUser, FrmAlamalyat and FrmSearchEsal are moving to the new names at the same time. FrmItem has to follow, or it either fails to build or keeps pointing at names that are going away.

I could keep the old names working with an Imports alias or a thin forwarding class, but I would rather not. An alias hides the rename and leaves the code base mixed. A forwarding class has a worse risk for the delete-click flag. MarkDeleteButtonClick in the ButtonClick handler and ConsumeDeleteButtonClick in the Click handler have to reach the same state. If one side went through a shim with its own storage, the Click after a Delete press would not be consumed and the search would reopen. Renaming every call site directly keeps each pair on one class.

I have to keep the edge cases intact. The Delete gesture in MouseDown applies only when sender is ItemCategoryName, while Plus applies to any sender the handler covers. The category Delete path clears ItemCategoryID and ItemCategoryName and then schedules the end of the plus gesture. The barcode Delete path marks the click, replays BarcodeUnitName_KeyDown with Keys.Delete, and exits. BarcodeUnitName_Click checks ConsumeDeleteButtonClick before its TextEditStyle test, and that order must stay. The call to IsItemChildMutationAllowed keeps the same arguments, with TelvaBexModule.UserDr and False unchanged. Only the class that supplies the current user number changes.

Beyond this file, I still need to search the whole project for remaining references to the four Sila-prefixed names that are being replaced. SilaBranchSession and SilaDimensionTags still appear in FrmSearchEsal, so the rename is probably limited to certain helpers. I should confirm which ones before touching anything else. I also need to check that the renamed classes keep the same member names and signatures these calls expect.

First, the build must succeed with no reference to the old names left. For behaviour, pressing Delete on ItemCategoryName should clear both category fields without opening the tree selector. Pressing Delete on BarcodeUnitName should clear it through the KeyDown path, and the Click that follows should not reopen the search. A Plus press should start the gesture on MouseDown and not open the selector a second time. The category selector should still receive the same child-mutation permission for a given user.